The practice page has a line that picks practices by course and is wrapped in redundant parentheses around the conditional and each await. It is hard to read and out of step with the cleanup style used across the other views. It should read plainly and behave exactly as before.

Right now the result in PracticePage is set from a conditional. When c is null it awaits b.GetAllPractices(0, OnlyForOnlineCourses). Otherwise it awaits the same call with c.ID. Every part of the conditional sits inside its own parentheses. That is legal, but it is noise. The nearby views are being tidied the same way: redundant base. qualifiers on BindingContext and IsBusy are dropped, and a casted null placeholder becomes a plain declaration. So I want this line in the same style.

I'm only removing the parentheses. I'm not switching to a single call with c?.ID ?? 0. That would say the same thing, but it hides the rule in the comment, that a null course is sent as ID 0, and it's more than a style fix. Precedence is unchanged: the await binds tighter than the conditional, and the null check is still evaluated first. The later null check on result is not affected, so a null result still shows the no-data frame and an empty sequence still leaves an empty list. No test is needed beyond confirming that both branches still call GetAllPractices with the same arguments.